The StartUp scene sets up the AudioManager with no per-clip game volumes, so the ambient loop plays at full volume along with every other game clip. The ambient loop should play at half volume, with every other clip still at full volume and pitch.

Today the StartUp registration in Scenes hands AudioManager an empty volumesGame array and an empty pitchesGame array. As far as I can tell, that leaves every game clip from AudioClips.Clip at volume 1 and pitch 1, the ambient loop included. I plan to give volumesGame one entry per game clip: 0.5 for the ambient loop in the first slot, and 0 for the rest. pitchesGame stays empty. I size it at ten entries because AudioManager probably reads volumesGame by clip index. A partial array could then leave some clips without a value or read past the end, so I still need to confirm the AudioClips.Clip count and that the ambient loop really is index 0.

Writing 1 for the other clips would look like the obvious choice. I use 0 instead because AudioManager appears to treat 0 as "keep the clip at 1". I need to check that rule in AudioManager before relying on it. If it doesn't hold, those clips would be silent. I'll put a short comment next to the array so the zeros don't read as mutes. A test should check that the ambient loop plays at 0.5 and that another game clip stays at 1 in both volume and pitch.